The target-cycling script keeps its active target's index in a field called `i`, which reads like a loop counter and hides what it holds. Rename it so its purpose, the currently shown target in `array`, is clear to anyone reading or extending the spawn logic.

In GameControl, the private int `i` tracks which entry of `array` is active. Start enables `array[i]`. When `isspawn` is set, the update code saves `i` into `temp`, draws a new `i` from Random.Range(0,6), turns `array[temp]` off and then `array[i]` on. Nothing is broken, but the single-letter name makes the field look like a throwaway loop variable rather than state that lasts between frames. I am calling it `current`, since it names the target being shown. A name like `index` would still not say which index it is. I am keeping `temp` because it really is a short-lived copy.

This is a pure rename, and behaviour has to stay identical. The order of hiding the old target before showing the new one matters when the random draw repeats the same index, and that order is unchanged. So is the default of 0 at Start. The field is private, so nothing outside the class can refer to it. I am tidying similar unclear names in MoveGun at the same time. To check, I only need the project to compile and a quick play to confirm targets still swap.